In the judoka add/edit dialog, the club combo box's selected item is read through a redundant double cast to object and then to Club. This makes the club handling noisy and unlike ordinary casting code. The club lines should read as plain casts to Club, with no change to what gets saved.

When a new competitor is created, the code sets _judoka.club from the selected club's id and falls back to "ETR" if nothing is selected. On edit, it compares the stored club with the selected club's id. If they differ, it sets modification and writes the id to both _judoka and vj_clone. Each of these reads goes through the cast (Club)(object) on CBClub.SelectedItem. SelectedItem is probably already typed as object, so the middle cast does nothing. I'll drop it and cast straight to Club.

Behavior stays the same. The null-conditional fallback to "ETR" still applies for new competitors. On edit, an empty selection still leaves the stored club as it is. An item that is not a Club would throw InvalidCastException either way.

The country checks still use the same (Pays)(object) form on CBPays.SelectedItem. I'm leaving them for now, but they probably deserve the same cleanup. A test should confirm three things. A new judoka with no club gets "ETR". Picking a different club on edit sets modification and updates both objects. Reselecting the same club changes nothing.